The weight, volume and each unit enums, and the component amount display mode enum, mark "no unit chosen" with a member called Null. That name reads like a null reference and is not clear about what it means. Call it Unknown in all four enums, so conversion code and callers can use one clear name for "no size". The choices offered to users must not change: Unknown, Dash and cumulative display must still stay out of the lists.

The helpers VolumeUnits, WeightUnits, EachUnits and ComponentAmountDisplayModes build their lists with Enum.GetValues and then drop the sentinel. VolumeUnits drops Null and Dash by equality. WeightUnits and EachUnits keep only values greater than Null, so they depend on the sentinel being the lowest value. ComponentAmountDisplayModes drops Null and DisplayCumulative. Once the enum member is renamed to Unknown, all four filters stop compiling, so each has to point at Unknown instead. The new ratio code and tests already rely on that name: IsWeightUnit compares against WeightUnit.Unknown, the test loops skip Unknown, and a zero WeightAmount in Unknown adds and subtracts as nothing.

I am keeping each filter's form and only changing the member it names. Rewriting the greater-than checks as equality checks would be more robust, but that is a separate change. Because the ordering assumption carries over, the enum declarations still need a check that Unknown sits at the lowest value. If it does not, WeightUnits and EachUnits would quietly drop real units. The comment above WeightUnits still says Null and needs a look. Other uses of the old name in the project need a search as well. A test should pin down that none of the four lists contains Unknown, that VolumeUnits also leaves out Dash and ComponentAmountDisplayModes leaves out DisplayCumulative, and that every other member still appears.